A ram/kick action crashes when the computed hex path is empty. The comment even admits that an empty path fails on Last(). The action should still resolve instead: the ram stays on its own hex and the attack/defence comparison goes ahead as usual.

Today the loop walks from index 1 up to, but not including, `_hexPath.Count - 2`, so short paths make no step moves. That is fine. The line after it, though, assigns `_lastHex = _hexPath.Last()` with no guard. When the path comes back empty, Last() throws and the whole action aborts. Any path of length one or more already works, so only the empty case needs handling.

The natural fallback is the attacker's current position. I'll take it from `GameState.Instance.DynamycMap.GetUnitHex(attackUnit.UniqId)` and guard on `_hexPath.Count > 0`. I prefer this to returning early, because the damage logic further down still runs and the ram simply stays put. I also need to update the comment so it no longer says the empty path fails. AnimateKick places the final hex later, so I should probably check that it copes with `_lastHex` being the unit's own hex. A test should cover an empty path and confirm there is no exception and that `_lastHex` equals the attacker's hex.